The Setting code defines the language list twice: once nested in this class (probably ST_Select) and once in ST_Display. Callers must say which copy they mean, and the two can drift apart. We want one shared language enumeration, so language selection stays consistent across the setting screens.

Today this class declares its own nested LanguageEnum next to the date-format and TimeEnum enums. It has English = 0 through Italian = 10, including the spellings Franch and Slovenija. ST_Display also carries a LanguageEnum, and I want only that one. I will delete the nested copy and add a using alias so LanguageEnum here resolves to NewPCLink.Setting.ST_Display.LanguageEnum. That keeps every use inside this file compiling as written, without spelling out the full name at each site. First I need to confirm that ST_Display's enum has the same member names and the same numeric values. Those integers are probably saved or compared as language indices, so a shifted value would quietly select the wrong language.

Any outside reference to ST_Select.LanguageEnum breaks once the nested type is gone. The language-setting form builds its eleven buttons with that qualifier, so it switches to the plain LanguageEnum, and I still need to search for any other callers. A test should check that each language button still carries the same integer value as before and that the project builds.